The web level screens pick their sprites by bare numeric IDs such as 58, 60, 21 and 22. A reader cannot tell which image a call draws, and if the sprite table is reordered, every such call silently draws the wrong picture. The same drawing should refer to each sprite by a readable, named identity.

In this control's draw code, the level info frame is fetched with getSprite(58). The star row then picks 21u for a filled star and 22u for an empty one, depending on whether totalStars > i. Nothing near those numbers says what they are, so I have to remember the sprite table to read the code. Sibling views in the same namespace do the same thing with 46, 38, 39, 31, 32 and 60, as does the page that builds the tabs. I will swap each literal for a named member on a sprite holder: gui_level_info, gui_button_level_star and gui_button_level_star_empty. That is better than local constants in each class, because every WebLevel file shares one set of names and they stay in one place.

The star condition, origins, scales and depths stay the same. Only the ID source changes. Since spriteStar is declared uint and getSprite takes these values, the named members probably need to be uint constants, so the ternary still compiles without casts. That needs a look. A test, or a quick visual check, should show that each name resolves to the same number as before: 58, 21 and 22 here.